When MovieApp runs without its fader wired up, the blank fade put in its place stands on an empty object, and ColorTweener throws a NullReferenceException every frame. A blank fade should behave as it does in a scene: tint a quad on its object, so the app runs with clean output.

Right now `Blank` in `Player` fills a missing component by creating an inactive GameObject with the given name, listing it in `blanks` so it wakes once filled, and adding only the requested component. A `ColorTweener` probably looks up a `SpriteQuad` on its own object. On a bare placeholder that lookup comes back null, so once the object activates the tweener throws every frame and floods the printed output. I could make `ColorTweener` tolerate a missing quad, but that would change library behaviour and hide real scene mistakes. I would rather have the player build what a scene would build.

So I'll give `Player` a small table of what each blank component stands on, starting with `ColorTweener` over `SpriteQuad`. The quad gets added before the component itself, so it already exists when the object wakes. Matching with `IsAssignableFrom` also covers subclasses of the tweener. The test runs MovieApp for 10 frames and expects exit code 0 and no "ColorTweener" in the output. It also checks that the Fader's `CurrentColor` equals its `SpriteQuad.Tint`, which proves the fade really drives the quad.